The stock order service cannot tell how many hours ahead material preparation must start for a work order. We want that lead time taken from the push-style preparation settings of the work order's resource, using the longest one. It should be 0 when the order has no resource or the resource has no settings.

The stock order service can look up orders by number, but nothing answers how early preparation should begin for a given WoInfoForLes. The lead time lives in the PrepareItemPush configuration, keyed by ResourceId, with a PreparationTime per row. Several rows can exist for one resource, and I take the maximum so the slowest item sets the lead. I make the method virtual, like its neighbours, so projects can override it.

The edge cases matter. If ResourceId is null I return 0 at once, without querying. If the resource has no rows, Max over an empty list would return null, assuming PreparationTime is nullable decimal, which `?? 0` suggests. That null should fall back to 0 and not throw. I need the WorkOrders.Models and PrepareItems usings. Tests should cover a null resource, a resource with no configs, and one with several configs where the largest wins.